The Android white-label screens no longer resolve the shared font definitions cleanly. The unqualified `Fonts` name is now probably ambiguous or points at the wrong type. Labels, list items and footers must keep using the base project's regular and bold typefaces, and the app must build again.

Today the views set their typefaces with the bare names `Fonts.Regular` and `Fonts.Bold`. Some call `SetFont` as an extension and some call `TextUtils.SetFont`. The compiler resolves that name through each file's using directives. The intended type is `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`. Another `Fonts` type has probably come into scope, so the simple name is ambiguous or binds to the wrong class. I still need to confirm which one it is.

I could add a `using Fonts = ...` alias per file or drop the conflicting import. But those using lists also bring in `Colors`, `Dimensions`, `ViewBuilder` and the extensions, and editing them risks breaking those references. So I'll fully qualify each font reference at the call site. It's verbose, but it's explicit and touches nothing else.

The same substitution is needed in every view that uses `Fonts`: AnimatingFooter, the list-item holders and the insurance elements. I should also check that `Colors` and `Dimensions` aren't ambiguous the same way. A test should show that the project compiles and that each text view keeps its previous weight, even where a title is regular and its subtitle bold, as in CheckConditionItemWrapper.